Save slots have two known problems. A slot shows only its raw level number instead of a readable world-stage label such as "3-1". Also, after a save file holding the wrong type is refused on load, the game may not be able to write a save over it. Both should work, so the player sees a proper label and can keep saving after a bad file.

The test already checks that a save lands in slot 1 with level 4. After that it writes a file holding some other type and expects LoadSaveData to throw SerializationException. I want the slot to give a readable label. For level 4 that label should be "3-1", so the level number has to be mapped to a world and stage. That mapping probably lives on SaveSlot as LevelDescription, and the menu code should call it rather than format the label itself.

The refused file is the other risk. If LoadSaveData opens a stream and throws during deserialization without disposing the stream, the file stays locked. Then the next SaveData fails or writes nothing. The load path should close the stream no matter what, probably with a using block or try/finally. The test should save right after the refused load and read the file back, checking that slot 1 still holds level 4.